When the source file sits in a folder whose name has capitals, the source box shows the path lower-cased. The converted output then lands under lower-case folder and file names, or the source cannot be found on case-sensitive disks. Paths should keep their real case.

Both places that fill sourceComboBox, the first loop over sourceFolder.Count and the later one over sourceFolder.Length, call ToLower on each path. The comment says outright that this makes the output folder and file names lower case. The fix is to add the paths exactly as given. Everything built from the combo text then keeps its real case. Going case-insensitive further down would be the alternative, but that cannot bring back the original casing for the output names.

Next, the destination handling splits sourceFile[0] only on '\' and then reads sourceFile[1]. A path written with '/', such as a dropped folder on a non-Windows host, probably gives a single part, so that index fails. I also split on '/'. The drive-root case, "C:\" giving an empty second part, still behaves the same. A test should convert Mixed/Regs.h into a dropped destination folder and check that the output appears at drop/Mixed/Regs.h with its capitals intact and no error messages.